The report export code carries needless verbosity: locals set to an empty string and reassigned on the next line, temporaries that are returned or used once, and stray double semicolons. I want it tidied so it reads cleanly, with no change in behaviour or output.

In this file, strTmpPath is declared as an empty string and then set to App.WorkingDir plus "\\Temp" on the next line. The table builder stores builder.EndTable() in a local only to return it, and the cell-text routine copies lines.Length into num just to bound its loop. Each of these folds into one expression. Since lines is not resized inside the loop, testing lines.Length directly gives the same bound. The loop still adds paragraphs when i reaches kCells[col].Paragraphs.Count, and text is still appended.

The same pattern appears elsewhere. In the table-style overrides, StyleCollection doc_styles and strStyleName are used only to call doc.Styles.Add(StyleType.Table, "myTableStyle"). strPageValue is pre-initialised before it is formatted, and the Excel Close has doubled semicolons. I'll fix these together so the style stays consistent. No logic changes, so the existing export tests only need to keep producing identical documents.